Several source files in the Caldelio project carry `using` directives for namespaces they no longer use, along with leftover fields that no code touches. This clutter hides the real dependencies and makes the forms harder to read. The files should import only what they use.

This file imports a long list of ESG.RcWare.SCADA.Runtime namespaces. The list includes Shared.Data.SelfAdaptive, Shared.Logging, Drivers.Base, Drivers.GenericCommands, Drivers.Modbus.Fast and Drivers.Modbus.Logging. As far as I can tell, nothing in the file references a type from any of them. The imports it does rely on are Shared.Data, ClientUpdateChannels, Drivers, Drivers.Modbus and Display_V2, plus the System ones, and those stay. I am doing the same pass across the other forms, dropping their unused directives and dead fields such as the duplicated MP4/MP5/MP6 controls.

The main risk is extension methods and type names that resolve only through one of the dropped namespaces. A type could also exist in both Drivers and Drivers.Modbus.Fast, so removing an import might turn an ambiguity into a binding. I will therefore rebuild the whole solution, not just this file. There is no behaviour to test. The check is that it compiles cleanly with no new warnings, and that the forms still open and update as before.